In the condition-evaluation switch of the abstract `Interaction` class, the `equal` case is written as a braced block, but the `notequal`, `greater`, `greaterequal`, `less` and `lessequal` cases are crammed onto single lines. The mix makes the switch hard to read and to review. The cases should share one layout, and how conditions are evaluated must not change.

Each `InteractionLink` in the switch is checked by its `ComparisonType`. `equal` and `notequal` compare the strings `il.Value` and `il.Prop.Value` directly. The four ordering cases run both through `float.Parse` and set `Success` to false when the property fails the relation: `greater` fails on `<=`, `greaterequal` on `<`, `less` on `>=`, `lessequal` on `>`. Nothing here is broken. The problem is that only `equal` uses the multi-line braced form, so the one-line cases are easy to misread, especially their inverted operators. I'm reshaping those five cases to match `equal`, each with its own block holding the test and the `break`. The same kind of tidying is under way elsewhere in the project, where one-line bodies are being expanded.

I'm not touching the logic. I won't flip the operators into positive "success" checks, and I won't hoist the `float.Parse` calls out of the switch, even though the code invites both. Either would risk changing which inputs pass, and it would change when parsing happens and when a non-numeric value throws. Every operator must stay exactly as it is. The `ConditionType.any` early return after the switch also stays as it is. Since the behaviour should be identical, a test should cover each comparison type at and around its boundary, such as equal numbers for `greater` and `greaterequal`, and should keep the current handling of non-numeric strings.